The Starchild enemy's tuning is hard to read and adjust. Its volley size, shot interval, pause between volleys, wander and chase speeds, spoke count, bullets per spoke and bullet spread are bare numbers scattered through the update and attack code. Locals have meaningless names like `num` and `num2`, and there are redundant casts and temporaries. A designer changing the volley size has to find every copy of the same number by hand. The Starchild should read like its Polyp sibling, with each tuning value named once and used by name, and with in-game behaviour left exactly as it is now.

The Starchild class already names its range values as statics, such as `_INTEREST_RANGE`, `_ATTACK_RANGE` and `_LOSE_INTEREST_RANGE`. Its other tuning values are still inline. The volley size 5 appears in two places: the setup that picks the facing and the reset inside `_runAttack`. Those two have to stay in step, and nothing makes them. The IDLE wander passes 50 to `_dumbTrackPoint` and the FOLLOW chase passes 60 to `_dumbTrackPlayer`. The attack sets 0.2 between shots and 1.5 between volleys. It loops 4 spokes by 3 bullets, with a 2-degree step between bullets.

I'm naming these as class statics next to the existing ranges, using the names the Polyp class uses for the same ideas: `_SHOTS_PER_VOLLY`, `_ATTACK_RESET`, `_BULLETS_PER_SPOKE`, `_SPOKE_SPREAD` and `_MOVE_SPEED`. The Starchild also needs `_MOVE_SPEED_FAST`, `_VOLLEY_WAIT` and `_NUM_SPOKES`. The spelling "VOLLY" is odd, but matching the sibling keeps the two classes easy to grep together, so I'm keeping it. The declarations have to be added near the other statics with exactly the current values, or behaviour drifts.

I'm leaving the 90-degree spoke angle and the -2 starting offset as literals, held in locals. It is tempting to derive 90 from 360 divided by `_NUM_SPOKES`. But that ties the two values together in a way the current code doesn't, and it is a behaviour decision rather than a rename. Renaming `num`/`num2` to `angleOffset`/`spokeAngle` and `num` to `playerRange` already makes the half-spoke shift on odd volleys readable: `angleOffset` becomes `spokeAngle / 2`.

The cleanup is mechanical. I'm dropping the `state` temporary and switching on `this._state` directly, since nothing else reads it. I'm also removing the `(float)` casts on `i`, `j` and the `getRandomInt` result. C# promotes int to float implicitly in a multiplication with a float, so the values are unchanged. The random calls stay in the same order, so seeded sequences from `SolterexCloud.instance.random` don't shift.

The edge cases are about not disturbing timing. The existing comments describe the volley counter running down before each shot, and the last shot firing after the reset with the offset computed earlier. That ordering must stay exactly as it is. The 1.5 pause is still set before the state change to FOLLOW, and it keeps counting down in FOLLOW. The `-1` "ready to fire" sentinel and the decrement guard are not touched. The Polyp is getting the same treatment in parallel, and other enemy classes are losing redundant casts and temporaries too. I'll keep this file to those same conventions and not go further.

A test should pin down the observable behaviour, not the names. One volley is five shot events spaced by the reset interval, followed by the volley wait. Each shot spawns `_NUM_SPOKES * _BULLETS_PER_SPOKE` bullets, twelve in total, at angles `offset + 90*i - 2 + 2*j`. The offset alternates between 0 and 45 on successive volleys. The test should also check that FOLLOW tracks at the faster speed, that IDLE wandering uses the slower one, and that a quick return from FOLLOW to ATTACK still waits out the remaining pause.